Saving a new file version fails when the master file has no row still marked as the latest version, so the whole save is rolled back. Also, the file size is written into the SQL text using the current culture, which can break on non-English locales. Both should work reliably.

The insert statement is built by appending values to a StringBuilder, and p_FileSz is appended directly. That uses the thread's current culture. If the size is a non-integer type, or the culture formats numbers differently, the SQL literal could come out malformed. Formatting it with CultureInfo.InvariantCulture makes the output stable. I should check the declared type of p_FileSz and make sure the ToString overload I call exists for it.

In the save transaction, the commit depends on v_Rows >= 1 from the final ExecuteNonQuery. That statement probably clears LatestVersion on the older rows. For a later version (p_MasterFileInfoID != 0), there may be no older row still flagged, so zero rows change and the new insert gets rolled back. I'd rather widen the condition than drop the check. A first version with zero rows should still fail, and only later versions should commit on zero rows. Tests should cover a later version with no flagged older row, a first version whose update affects no rows, and the SQL text produced under a non-English culture.